After saving a setup with a dv/dt measurement and recalling it, the ref high and ref low levels (absolute and percentage) are not restored to the saved values. Recall also leaves the static deskew probe list null, even though that list is not part of the setup. Saved setups need to bring back the user's reference levels without clearing unrelated global state.

In OptionConfigWithRefHighAndLow, the save routine writes the four reference values under the keys "RefHighAbsolute", "RefHighPercentage", "RefLowAbsolute" and "RefLowPercentage". The values come from properties named RefHighAbsoluteValue, RefHighPercentageValue and so on. The recall side probably looks them up under the "...Value" names, which match the properties, so nothing is found and the defaults stay. I still need to confirm that in the load code. I am renaming the saved keys to "RefHighAbsoluteValue", "RefHighPercentageValue", "RefLowAbsoluteValue" and "RefLowPercentageValue" instead of changing the reader. That keeps the key names in line with the property names. Keys like "HysteresisValueAbsolute", "RefLevelAbsolute" and "RefLevelPercentage" stay unchanged. Older setups written with the short names probably will not recall these four levels, and I should check whether that matters.

The probe list problem sits elsewhere, in the recall path of the deskew static configuration. It should leave ProbeList alone when the setup has no entry for it. A test should start a dv/dt measurement on Ch1 and set RefHighPercentageValue to 80 and RefLowAbsoluteValue to 2. It then saves with SetProperties, resets with SetDefaultProperties, and recalls with LoadProperties. It should assert that both values come back and that DeskewStaticConfig.ProbeList still equals the list captured before saving.